The data-screen tests for badges and brain data do not tap the screen the way a player does. They call the manager's handler directly with the target object. So if a badge icon, a data-type button, a period item or a ranking entry is not hooked up to its handler, the game is broken but the tests still pass.

I want these tests to click the real on-screen elements: the badge, the handling button, a year item and a ranked player. Each should then show its tip or detail panel. Without this, the tests cannot be trusted to catch dead buttons in the personal-center screens.

Today the badge and brain-data checks use the "press <Manager(Clone)> <Method> <path>" form. That form calls a handler such as ShowBadgeTip, ClickBrainData, ClickBrainDataItem or ClickRankedPlayerInfo on the manager and passes the object at the path. It never goes through a button, so it proves nothing about what a tap does. The ranked-player case shows the gap most plainly. It needs two separate presses, ClickBrainDataItem and then ClickRankedPlayerInfo, for what a player does with one tap on an entry.

The cause is in the layout. The item prefabs (YearItem, MonthItem, WeekItem, DayItem, RankedItem and BadgeItem) are only set up with P(), so the clones the managers spawn probably carry no button routing back to the manager. The tests worked around that instead of exposing it. I will build these prefabs as templates that wire their clicks to the owning manager. Period items go to ClickBrainDataItem. Ranked items go to both ClickBrainDataItem and ClickRankedPlayerInfo. Each badge1 to badge4 child of BadgeItem goes to ShowBadgeTip. After that, a plain "click" on a spawned clone runs the same code the press used to.

I could instead keep "press" and add a separate check that the buttons exist. That would still not show that a tap reaches the right handler with the right sender, and it would leave the two-step ranked flow in place. Clicking through the real path is the only version that matches what a player does.

DataObject/Button_handling is a fixed part of the screen, not a spawned item, so it gets no template here. I still need to check that it is already wired to ClickBrainData; otherwise the new click will do nothing. A click on a nested badge child also has to reach ShowBadgeTip with that child as the sender, because the tip is read from badge1/TipPanel. For ranked items, both handlers must fire on the one click, in an order that still opens item_DataPanel1 with Bob's details.

The tests should pin down the visible result, not just the label text that follows. I will assert that badge1/TipPanel, Grid_year/item_DataPanel5 and Grid_ranked/item_DataPanel1 are active after their clicks. I will keep the existing checks: the handling-button highlight, the line-graph value and the ranked nickname and slider.